In this utility file, a few local variables have names that say nothing or mislead. In the code that collects linked children, the set holding the union of mapped children is called "temp". In the fallback that picks a key parent, the enumerator over keyParents is called "child". These names make the logic harder to follow. Rename them to describe what they hold, with no change in behaviour.

In the method that builds levelParentsToLevelChildrenMap, a KObjectSet named temp gathers every value of the map. Then linkedChildren is cleared and refilled from it. The comment explains why the union has to be collected before the clear: linkedChildren may be the same set as children. Calling it temp hides that it holds the mapped children, so I will name it mappedChildren. The comment names the variable, so it must change too. Further on, when every key parent overlaps and filteredKeyParents is empty, the code takes the first entry of keyParents. Its enumerator is called child, which is misleading because it walks parents. keyParentIter fits, and it matches parentIter just above.

This is a pure rename. I will leave the logic, the Count <= 0 check and the Clear/AddRange order exactly as they are. No new test is needed. Existing tests that cover linked-children collection and the overlapping-parents fallback should pass unchanged. Related files seem to get similar renames, but I will check each one separately.